The main window offers only two actions today: loading the game folder and merging update files. The tool also has screens for adding a music track (with an optional soundtrack entry) and for adding a wrestler to MyGM, but the main window does not lead to either, so users cannot get to them. Please add two buttons to the main window, labelled "ADD MUSIC TRACK" and "ADD TO MYGM", below the existing ones and matching their look. Each should open its screen, so users can reach these editors from where they start.

The main form's designer code builds a top-down FlowLayoutPanel, panel_buttons, that fills the form. It holds two buttons, btn_LoadGameFolder and btn_MergeRosterFiles (the latter labelled "MERGE UPDATE FILES" and wired to btn_MergeRosterFiles_Click), and a loggerBox label sits alongside. The music and MyGM editors are separate forms. AddToMyGM has its own btn_AddToMyGM_Click, which validates the wrestler ID, the status, role and fighter class picks, and the hometown, then writes a GM entry through TableStore. The test code also drives an AddMusic form through its btn_AddEntry_Click. Nothing on the main form opens either of them, so the need is plain: two more entry points.

I'll follow the pattern the designer already uses rather than build anything new. That means two Button fields, btn_AddMusic and btn_AddToMyGM, instantiated with the others and added to panel_buttons.Controls after btn_MergeRosterFiles. Because the panel flows top-down, that order puts them beneath the merge button. Each button gets the same Microsoft YaHei 10.2 bold font, a 250 by 39 size and UseVisualStyleBackColor, so the column looks uniform. Their texts are "ADD MUSIC TRACK" and "ADD TO MYGM", and they wire Click to btn_AddMusic_Click and btn_AddToMyGM_Click on the main form. I could have put these actions in a menu or merged them into one button with a chooser, but the window is already a column of big action buttons, so two more buttons is the consistent choice.

The designer now refers to btn_AddMusic_Click and btn_AddToMyGM_Click, so the main form's code-behind has to define both handlers or the project won't compile. Each probably just opens its form. The main form's btn_AddToMyGM_Click shares its name with the handler inside AddToMyGM. That's fine because they are members of different classes, but I need to keep them apart when editing. I should also check whether either editor expects the game folder to be loaded first. The AddToMyGM handler calls TableStore.Open with a file prompt and returns if it gets null, so it seems to cope when nothing is preloaded. The AddMusic side still needs a look.

The tests target the two editor forms directly. For MyGM they check that a valid entry is appended with the mapped values, for example starting XP slider value 2 stored as 10. They also check that a duplicate ID, a non-numeric ID or an off-list fighter class is refused with a message and leaves the file unchanged. For music they check that entries are inserted in unsigned ID order into both music_list and sound_tracks, and that bad IDs or types are refused. The designer wiring is hard to unit-test beyond confirming that the two buttons exist in panel_buttons and that clicking them opens the right form, so I'll check that by hand.